With sales by department turned on, the order template lists each product in a department with a "Last count qty" value. Nothing checks that this value is the product's own most recent count in that department. A mix-up, such as every line showing the department's newest count of whatever product was counted last, would go unnoticed. We want a screen-level test showing that two products in the same department, counted on different days with different quantities, each display their own last count.

The risk I want to cover is a lookup keyed only on department and date. If the template's last-count lookup filters history by department and takes the newest row, every product in that department shows the same number. I still need to look at how the template builds its lines to confirm which way it works today. Either way, this behaviour should be pinned by a test, and that test is what I'm writing.

The test runs with `Config.SalesByDepartment` switched on through `app.With`, which also restores the setting afterwards. It creates a department through the UI with a randomly suffixed name, so repeated runs and other tests don't collide. It then injects data in-process through `app.Run`, working against client 1004. For products 101 and 102 it adds a `ClientDailyParLevel` for today's `DayOfWeek` in that department, so both show up on the template. It also adds a `ParLevelHistory` entry for each: Cola counted 4 two days ago and Orange Soda counted 1 yesterday. The dates and quantities are chosen deliberately. The department's newest count overall is Orange Soda's 1, so a department-wide lookup would make Cola's line read 1 instead of 4, and the assertion would catch it. The par level ids are offset to 9000-plus, probably to avoid clashing with seeded data.

After tapping `additemsButton`, I assert that each product's line contains its own "Last count qty" text. Because `ClientDailyParLevel.List` and `ParLevelHistory.Histories` are shared lists that persist across tests, I remove exactly the objects I added and then return home. The cleanup only runs if the assertions pass, so a failure could leave stray rows behind. That risk seems limited because the department name is unique. No production code changes here.